On a first start, before any text table has been downloaded, the loading screen's download warning may have empty title and message texts. If that download then fails, the player sees a blank warning. The hidden warning should already hold its app-provided texts.

The test for the loading screen's first text resets the Localization2 instance and restarts the game. It then checks only that "Load/m_LoadingProgressLabel" reads "Loading..." from the app's own Resources. Nothing checks the warning panel at "Load/m_Warning". Its title and message labels probably take their text from the same localization path, so with no table downloaded they could stay empty. Whoever fixes the panel, the test should make sure the warning gets its texts at the same time as the progress label, not only once a table arrives.

I am extending this test rather than writing a new one, because its setup is already the case that matters: a fresh localization and a restart. The test should check that the warning starts hidden, with its CanvasGroup alpha at 0. It should also check that "m_TitleLabel" and "m_MessageLabel" are not empty. I am not asserting exact strings, since the wording may change. The code that fills those labels at load time still needs a look.